An action whose command is not declared anywhere currently fails to be created. It only leaves a warning in the log, and the UI silently loses it. Such actions should still be created and remembered. They should appear as disabled actions that refuse to run, and they should not vanish.

Today TryCreateAndRememberAction asks m_CommandService.GetCommand for the configuration's CommandId. The command service throws PlatformConfigurationException when no command with that id is declared. The action code catches that exception, logs "Could not create action", and returns false, so the action is never created. The command service is changing so that an undeclared id yields an unconfigured Command with no handler. Such a command is never enabled and refuses to execute. The exception no longer comes from there, so the catch block is dead code. Its policy is also wrong now that undeclared commands are a valid, inert state.

I'll call GetCommand directly, drop the try/catch, and update the doc comment so it no longer mentions failing on an undeclared command. The failure for a missing overwritten action stays as it is. The CultureInfo import here may now be unused, and I still need to check that. A test should confirm that an action referring to an undeclared command is created, remembered under its Id, is not enabled, and does not execute.